In GetDateFromArchiveName, the local variables that hold the split pieces of an archive name are called `broken` and `broken2`. Those names say nothing about what the pieces are, so the parsing is hard to follow and easy to get wrong when edited. The variables should be named for their contents, and parsing behaviour should stay exactly as it is.

GetDateFromArchiveName splits the archive name on '+' into what I call `broken`. It then splits the first piece on '-' into `broken2`. From those it builds a DateTime: year, month and day come from the three dash-separated parts, and hour and minute come from the first four characters of the piece after the '+'. Anything malformed returns null, either through the length checks (exactly 2 and exactly 3 parts) or through the caught FormatException, OverflowException and ArgumentOutOfRangeException. The only problem is readability. `broken` and `broken2` don't say which piece is the date and which is the time.

I'm going to rename them to `date_time_parts` and `date_parts` and touch nothing else. The checks, the indexing, the Substring offsets and the exception filter stay identical. These are locals, so no other code refers to them and nothing else needs changing. Existing tests should already cover this. If not, a test should pin down that a well-formed name parses to the expected date and time. It should also check that names with a wrong number of '+' or '-' parts, a short time, or non-numeric parts still return null.